Several names in the Dravaren plugin say little or mislead. Examples are `Res1` for the JSON-RPC reply text, `productStub1` for an order item stub, and `orders` or `_deliveryOrders` for what is really a single delivery. Rename them so the code reads clearly. Behaviour must not change.

In the socket message handler, `JsonRpcProcessor.Process` returns a result whose `Result` string is stored in `Res1`. That string decides several things: whether the reply is dropped because it contains "EntityAlreadyInUseException catched", what gets UTF-8 encoded and sent on an open socket, and what is written to the IIKO=>Dravaren log block. The name `Res1` says nothing, so I am renaming it to `reply` at its declaration and at all three uses. The check, the encoding, the open-socket send and the log format stay exactly as they are.

The same cleanup goes through the related files. `productStub1` becomes `productItemStub`. `IntermediateData` as a local becomes `intermediateData`. A single `IDeliveryOrder` named `_orders` or `orders` in AllOrdersWPF becomes `_delivery`/`delivery`. In OrderHistoryWindow, `_deliveryOrders` becomes `_delivery`. That window already has an `_orders` list of items, so I leave it and only rename the delivery field and its constructor parameter. The delivery field stays static, because the static handler reads it. Nothing should change at runtime. The build must pass, and existing behaviour should hold for both dropped and sent replies.